The test suite for the C# wrapper does not cover three behaviours that callers rely on. First, checking an engine return code with raising turned off should give false, not throw, and the last error code should be recorded for both failing and passing results. Second, attributes set on a classifier class and meta words stored on a project should read back exactly as written. Third, a page built from a bitmap should hand back the same pixels. Tests are wanted so that regressions in any of these show up.

The test class already opens projects and checks training, for example through `DCProject.Open` and `IsTrained`. Nothing in it exercises `CSDKException.Check` with its raise flag set to false, the class attribute and meta word APIs on `DCProject`, or the `Page` constructor that takes a `Bitmap` and an `IMG_INFO`. This is a test-only addition, so I am appending three `[Fact]` methods to the end of the class. I will need to confirm that `System.Linq` (used by `Single`), `System.Collections.Generic` and `System.Drawing` are already imported, and that the `dir` field exists.

For `Check`, I pass `ERR_PARAMETER` with raising disabled and expect false without an exception. After that, `Engine.RECERR` should equal the code. Calling it again with `REC_OK` should return true and reset `Engine.RECERR`. That pins down that the stored code is updated on every call, not only on errors. For classes, I create a fresh project under `dir` and add a class. I set two distinct attributes and check that the count is 2 and that a lookup by key gives the right value, which should catch key/value mixups. Meta words get a single pattern written for English and read back through `Single`.

For the bitmap path, I use a 40×30 white image with one black pixel at (5,7). Getting the area back should keep the height at 30, the marked pixel dark and its neighbour white. Checking the neighbour too guards against row flips or stride and offset errors, which is probably where a 24-bit conversion would go wrong. A width of 40 at 24 bits gives a row that is already aligned to a 4-byte boundary.